Popups have no way to report how they were closed. Code listening for a popup's dismissal, such as whoever opens the avatar chooser, cannot tell a deliberate choice from the user closing it with the close button. The dismissal event should carry whether the popup finished normally or was canceled.

Today PopupDismissedEventArgs only holds the button that was pressed, a text string and a UIInput. Those suit confirm and text-entry dialogs. A popup like the avatar chooser has no such button or text, so a listener has nothing to tell it whether the user picked something or just backed out. I'll add a returnValue property with a private setter, typed by a small two-value enum with Ok and Canceled, plus a constructor that takes only that value. Ok comes first, so it is the enum default. Every args object built through the existing constructors therefore reads as Ok without those call sites changing. That is why I use an enum and not a boolean "canceled" flag: it reads clearly and leaves room for more outcomes later.

The avatar popup's OnClose will pass Canceled, and OnDismissed will hand that args object back. Where a choice is saved, the code should probably pass Ok, and that still needs a look. A test should check that default-built args read Ok and that the new constructor keeps Canceled.